The UI test suite has no coverage for two workflows. The first is the load wizard leading to the step named by the "adjustdirection" setting. The second is reopening a project from the saved blanks. Both sit behind licensed entry points that are not reached in the test setup, so regressions there go unnoticed. I want tests that drive each workflow from the point past the licensed entry and check the visible outcome: the milling-direction panel and the selection lock for the wizard, and the reopened blank and part for the saved project. The tests must also run reliably one after another in a single process.

The tests in this class start a real fmHyperDentForm and drive it through its commands with helpers such as Start, BlankWithPart, Click, AnswerFileDialog and OnDialog. Dropping a part only starts the load wizard when "loadwiz" is licensed. ProjectOpen only offers the saved-blank dialog when the blank administration is licensed. Neither path is reached through the normal commands in the test setup. I won't try to change that. Instead, each test starts the component the entry point would start: form.LoadObjectWizard.CallLoadObjectWizard() for the wizard, and a new OpenBlankDialog in LoadMode.LoadProject for the project. The doc comments should say why, so nobody later "fixes" the test by routing it through the commands.

For the wizard, I first assert that LoadInWizardMode starts false. Then I set up a blank with a part, select that part, set "adjustdirection" to 2 and call the wizard. The expected result is OperationMillingDirectionPanel in the operation window and cc.Selection.DisableChanges set. After hiding the window and calling LoadObjectWizardEnd, DisableChanges must be false again; that release is the part most likely to break. The setting is global, so it goes back to 0 in a finally block. Otherwise a failure would leak into later tests.

For the saved blanks, I don't want to write into the shipped database. I copy every file of config/Database into a per-test folder and start the form with "-ns" and "-configdbpath:" pointing at the copy. I turn on "savedBlank_Activate" only around SaveProjectAs, again reset in finally. Then I close the project, check that GetBlank() is null, and open the dialog. It selects the first grid row and presses the accept button, and must return OK. The model should then hold blank "B-1" with a single part. I'm assuming the saved entry is the first row of the grid, which is probably true for a fresh copy but worth confirming.

The real risk is elsewhere. The form subscribes to process-wide events: CommandHandler's CommandRunningEvent and CommandIdleEvent, and ShowOperation's ShowOperationWindowEvent and ChangeOperationWindowEvent. Its Dispose only detaches globals_FieldChanged. Once several forms are created in one process, a disposed form would still answer ShowOperationWindow. That can disturb the operation-window assertion in the wizard test. So Dispose has to unsubscribe those four handlers as well, next to the existing FieldChanged removal.